The body-fit checks in the combat code, which test whether a standing body fits at a position, take their default height from `SimConfig.PlayerHeight` as a compile-time default. We are reworking `SimConfig` so its values no longer have to be compile-time constants. These helpers should keep working when no height is passed and use the current player height at the moment of the call. Callers that pass an explicit height must behave exactly as they do today.

Today `CabeDePe` and `CabeUmCorpo` declare `float altura = SimConfig.PlayerHeight`. C# requires an optional parameter's default to be a compile-time constant, and it bakes that value into each call site. That ties these signatures to `PlayerHeight` staying a `const`. `SimConfig` is being reorganised, and the tick rate is already moving to `OceanClock.TickRate`, so `PlayerHeight` will probably stop being a constant and these declarations would no longer compile. Even if they did compile, callers would keep a stale value. I could keep a separate literal default, but that would duplicate the height and drift from the config. Overloads would double the surface for little gain. A nullable `float?` defaulting to null, resolved with `?? SimConfig.PlayerHeight` inside the body, is the smallest fix.

In `CabeDePe` the resolved height only feeds the `celulas` count. `CabeUmCorpo` forwards the nullable value unchanged to `CabeDePe`, and it must resolve the value itself before calling `LivreDeSolidos`, which takes a plain `float`. Existing callers that pass a float still compile through the implicit conversion to `float?`, and named arguments like `altura:` and `degrau:` are unaffected. Other uses of `PlayerHeight` as a default elsewhere still need a look. A test should check that omitting the height gives the same fit result as passing `SimConfig.PlayerHeight` explicitly, and that a smaller explicit height lets a body fit under a low ceiling where the default does not.